When a render finishes, the image URL from the result is downloaded with the same client that carries the service's Authorization or x-key header, even when that URL points to a different host. Those headers should go only to the service's own scheme, host and port. An image delivered from anywhere else should be fetched without them.

Today both paths fetch the final image through `_http`. The single render uses `GetByteArrayAsync(imgUrl)`, and the batch uses `GetByteArrayAsync(imageUrl)` on the sample URL. So the default headers go wherever the result body points. These downloads also take no token. I plan to compare the image URI against `BaseUrl` or `SubmitUrl` with `Uri.Compare` on `SchemeAndServer`, ignoring case. When they match, the download goes through `_http`. Otherwise it goes through a plain `HttpClient` that keeps the same timeout. I will pass `ct` and call `EnsureSuccessStatusCode`. Stripping headers per request would be awkward because they are default headers, so a separate client is simpler. Once downloads honour `ct`, the batch's catch must let a caller's cancellation through, and the comments need updating.

The test should serve the image from a server on a distinct host name, probably "localhost" as opposed to the API servers' address. It should run one single render and one batch of one variation. It should check that both requests arrive at the image server and that neither carries Authorization or x-key.